The test helper that makes a call time out only prepares the timeout: it shortens the channel's operation timeout and raises the service delay. Each test then has to repeat the same block itself: assert a COMException on the slow call, then reset the delay in a finally. That repetition is error-prone. A new test could forget the reset and leave the service slow for every test after it. Make the timeout scenario a single step that asserts the failure and always restores the delay.

Right now `Vencer` takes the `KNmResox` instance and reads its private `com` field through reflection. It casts that to `IContextChannel`, sets `OperationTimeout` to one second, and sets `Servicio.Demora` to 1500. Then it returns. The caller still has to wrap the call it wants to fail in `Assert.Throws<COMException>` and reset `Servicio.Demora = 0` in a `finally`. At least two tests do this word for word: the one ending with `AS_ApplyUpdates`, and the one ending with `EjecutarSQL`. The helper leaves the shared static in a bad state, and only the caller's discipline cleans it up.

The simplest fix is to give `Vencer` the operation as an `Action` and move the assert and the `finally` inside it. Then setting the delay and resetting it live in one place. I could instead make the helper return an `IDisposable` that restores the delay. But a lambda also folds in the `Assert.Throws`, which every caller needs anyway, so the call sites become one line. The lambdas pass `out` and `ref` locals such as `errores`, `ownerData` and `salida`. That is fine because those are captured locals, not parameters of the lambda. In the first test, the `AS_GetRecords` check after the timeout still runs with the delay back at 0, which is what it relies on. I leave the channel's one-second `OperationTimeout` as it is, the same as today.

I don't expect any new test. The two existing tests must still see a `COMException` on the slow call and behave normally afterwards. That shows the reset still happens, and that it happens even when the assert throws, since it sits in `finally`.